The batch search CSV template that users download has a row whose Disk value "C,D" and whose comma-containing Description are unquoted. This breaks the four-column layout, so a standard CSV tool or editor sees too many fields. The template should be valid CSV, and the unquoted form should still load correctly.

Right now DownloadTemplate_Click writes the Contract example as Contract,C,D,Keep newest,Example: search C and D drives, keep newest per type. That row has more fields than the Keyword,Disk,Dedup,Description header. The test TemplateCsvSearchesEachKeywordWithItsDisksAndDedup only covers this exact unquoted text, which probably means the loader has some special handling to recover the C and D disks from it. I'll quote "C,D" and the Description in the template so that anything that opens the file sees exactly four columns. I'm not dropping the comma between the drive letters, because C,D is the form users will most likely copy into their own rows.

Files produced from the old template, and rows users type by hand, will still be unquoted. So I'm turning the test into a Theory that takes both the quoted and the unquoted Contract row, with the Report and Invoice rows unchanged. Both versions have to load as 3 rows and keep the same later assertions on each keyword's disks and dedup mode. That shows the quoted fields are parsed as single values and the old form keeps working. If the quoted case fails, the loader's quote handling still needs a look.